The CSV exports write user text as it is: channel names, channel comments, event messages and comment text. A value holding a comma, quote or line break therefore splits into extra cells or rows, and the columns no longer line up with the headers. Any such text should stay in one cell so spreadsheet tools read the export correctly. Unused pens should also no longer get a column in the data file's name and comment header rows.

In the event export, the three text fields (ch_name, ch_comment and message) are each passed through ToString() and added straight to the fields list. So "Pump start, "auto"" becomes two cells with stray quote marks. The numeric, time and colour fields cannot contain separators, so only the free-text fields need work. I'll add one public static helper on the event class that applies standard CSV quoting. When the text contains a comma, a double quote, CR or LF, it wraps the text in quotes and doubles any inner quotes. Otherwise it returns the text unchanged, so existing plain output stays byte-identical.

Keeping the helper public and static lets the comment export and the data export call it too. The comment export's old comment even admits that a comma or line break adds cells or rows. In the data export, the pen ch_name appears in several branches and in the names header row, so each place needs the call. The header loops should also skip CH_TYPE_NONE pens to match the sample rows. Tests should check a comma-and-quote message and comment round-trip to the exact doubled-quote form, and that a comma name stays one cell.